Pro challenge matches are supposed to tell the player at the toss what they must score to win the challenge, but nothing in the career screen tests checks this. Without coverage, the goal text could go blank or wrong unnoticed.

The career screen tests already drive whole flows through `Game.Play` and then check saved prefs or on-screen text, for example the cash check on `mycash_pro`. No test walks into a pro challenge match and looks at the toss screen, so the challenge goal shown there is unguarded. I follow the same style: a `Career("selection", ...)` setup with a `profile_pro` at level 3, 400 cash and a `batCount` of all zeros, plus `myLevel` set to "3" so the two level sources agree. Then I tap through ProChallenge, startProCricketMatch, Continue and continueToToss, and read `tossGoalText`.

I drive the real UI rather than call whatever computes the target directly. That way the test catches both a wrong number and a broken hand-off to the toss label. The "wait 8" before the toss button probably covers the match intro. The test pins the exact string "Score 48 Runs to win the challenge", the value expected for level 3. No production code should need changing.